The service classes, CompanyService among them, carry a lot of constructor boilerplate. Each injected dependency is declared as a private field and then assigned by hand in a constructor that only copies arguments. This makes the classes long and noisy and easy to get wrong when a dependency is added. The boilerplate should go, while the classes keep the same dependencies and constructor signatures so dependency injection keeps resolving them unchanged.

Right now CompanyService declares seven private readonly fields: companyRepository, companyUserRepository, userRepository, companyPostNumberRepository, companyPickupGroupRepository, companySmsSettingRepository and modelMapper. Its constructor takes the same seven parameters and assigns each to its field with this-qualified assignments. The methods, such as GetAllCompanies calling companyRepository.GetAll(), read those fields by name. I want to move the parameter list onto the class declaration as a C# primary constructor. The parameter names match the old field names exactly, so every method body compiles untouched. The order and types of the constructor parameters stay the same, so the DI registrations need no edits. I am doing the same in the other services, the JWT authentication service and the Mongo repositories. The repositories forward the context to the MongoRepository base through the base-class argument list.

One tradeoff is that primary constructor parameters are captured, not readonly. Nothing stops a later method from reassigning one. I accept that because no current method assigns to these names, but it is worth keeping in mind. This needs C# 12, so the projects' language version or target framework still needs a look. A test should confirm that the container still builds CompanyService and that GetAllCompanies still delegates to the repository.